Callers of the project plan queries have to pass a status array even when they want no status filter. For GetProjectPlansInFolder that means writing null explicitly. For GetRelevantProjectPlanActivitiesForUser it means building an array for one or two statuses. Both calls should accept the natural shorter forms without changing what the queries return.

GetProjectPlansInFolder takes _allowedPPlanStatuses as a required ProjectPlanStatus[]. Its summary already says that a null value applies no status filter, so every caller that wants all plans has to spell out null. I make the parameter optional with a default of null, which matches the documented meaning. GetRelevantProjectPlanActivitiesForUser takes the same kind of array, and those statuses filter the joined ProjectPlan criteria. Here I use params instead, so callers can list statuses inline. I keep the array type in both signatures, so existing call sites that pass arrays or null still compile and behave the same.

One edge case matters. With params, calling the method with no statuses gives an empty array, not null. I still need to check how the criteria code treats an empty array compared with null. If it builds an In restriction from an empty list, that call may return nothing instead of leaving the status unfiltered. Tests should cover the no-argument call of each method, a null argument, and an explicit list of statuses.